The procurement contract non-compliance dialog has no service operation that supplies its initial model. A client can't load the non-compliance, the available types, documents, currency and related contract modification in one call. We want that operation exposed through the Tendering service client proxy too.

The client proxy in this file wraps every Tendering operation the same way. It calls Channel.BeforeRequest with the operation name and request, then forwards to Channel.Service, reports failures through Channel.OnError and rethrows them, and always calls Channel.AfterRequest in a finally block. The service interface is gaining an InitProcurementContractNonCompliancesEditModel operation. Its request carries an optional Id and a ControllerInitActionName. Its response carries the contract identifier, the current non-compliance, all types, documents and selected document ids, the currency code and the contract modification. Once the interface has that operation, the proxy must implement it, or the proxy class probably won't compile.

I'll follow the existing wrapper pattern rather than inventing a shortcut. That way logging and error hooks behave the same as for the neighbouring Init* methods. The operation name string has to match exactly in all three hooks. A test should check that the call reaches Channel.Service, that an exception fires OnError and is rethrown, and that AfterRequest runs either way. The server-side implementation still needs a look.